The main window misbehaves in several places. Copy and transfer progress updates touch the progress bar from a background thread. A second copy list in the same job writes the first list's errors into the log again. Each time Options opens, volume changes are handled one extra time. After the iPod drive changes, Notes and Contacts still show the old drive. Pressing play with nothing queued starts the previous song again. Choosing "All" in the playlist list refreshes the song view as if a playlist were still selected. Each of these should behave correctly.

Two progress handlers change controls directly: ct_OnCopyTrackStart sets progressBarCopy's Maximum and Value from copy_copylist and its Minimum to 0, and itapp_OnTrackAddStart does the same from transfer_copylist. Both events come from worker threads. WinForms allows this only while cross-thread checking is off. The fix is for each handler to test InvokeRequired, post itself back with BeginInvoke and return, so the body only ever runs on the window's thread. I prefer BeginInvoke to Invoke because it does not hold the worker waiting on the UI. If the UI thread were ever waiting on the copy, Invoke could deadlock. The catch is that CurrentTrack is read when the posted call runs, which can be a little later. For a progress bar that is fine. I will reuse the existing delegate types, CopyTrackStartedEventHandler and TransferTrackCompleteEventHandler. The second name does not say "add start", so I need to confirm its signature really is (object, CopyEventArgs) before relying on it.

The error log is written to the desktop file, but _copyErrorLog is never cleared. Every later list in the same job rewrites the earlier errors. Clearing it right after the file is closed means each list logs only its own failures.

The options click handler adds optForm_OnVolumeChanged to optForm.OnVolumeChanged every time the dialog opens, so the handler count grows with each visit. I could subscribe once where optForm is built, but I would rather keep the fix local. Removing the handler just before adding it is harmless on the first open and stops duplicates afterwards.

On a drive change the code already resets the Notes and Contacts images and the cursor. It leaves _noteEditorControl and _contactsControl alive, and those still point at the old drive. I will remove each one from Controls, dispose it and set it to null. The click handlers probably rebuild the control when it is null, which puts it on the new drive. I should check that before counting on it.

In the play path, Dequeue on an empty m_selectedSongs throws, and the catch only writes to the console. Execution then goes on to set m_playing and play m_currentPlaying, which is still the last song, or null if nothing has played yet. The comment even says the previous value is kept. Instead, the catch should set pictureBoxPlayPause back to the play image and return, so nothing plays.

When the first playlist row is selected, _isPlaylist is set to false only after SearchControlVisible, DisplaySearchBar and _searchBar_OnSearchCriteriaChanged have run. Those calls probably check _isPlaylist, so the refresh uses the stale value. Moving the assignment to the top of that branch fixes the order.

For tests, the copy test and the play test should switch Control.CheckForIllegalCrossThreadCalls on and switch it off again in finally. Any remaining cross-thread access would then throw instead of passing quietly. The options test should open Notes, add a note file on the new drive, change iPodDrive, open Notes again, and check that the new note appears in listViewNotes.